The methods that encrypt and decrypt the saved password each build their own Conceal crypto object, from the same key chain with the same 256-bit key setting. These two copies have to match exactly, or a saved password will no longer decrypt. Please remove the duplication so both directions always use one crypto setup. Behaviour for callers should not change.

Right now EncryptPassword and the decrypt method below it each call AndroidConceal.Get().CreateDefaultCrypto with a new SharedPrefsBackedKeyChain(context, CryptoConfig.Key256). Both then use Entity.Create(MainApplication.Password). If someone changes the key size or the key chain in one place only, passwords already saved stop decrypting. The catch block in the decrypt method would then quietly hide that. The doc comment also says the password is kept under the image cache's key chain and entity, so the setup probably also has to match the image cache code. That is worth a look, but I'm not touching it here.

I'll add a small private static helper that returns the Crypto for a given Context, and call it from both methods. I'll keep the entity creation inline, because it is a one-liner and already identical in both. A cached static Crypto is another option, but the key chain depends on the Context passed in, so building it per call is simpler and keeps today's behaviour. Construction stays outside the try in EncryptPassword and inside it in the decrypt method, so exceptions are handled as before. A round-trip test should check that encrypting and then decrypting gives back the original string, including non-ASCII text.